The product's public types are being rebranded from the Belvano prefix to Ramphastos. Users configure the embedded CEF browser through the config class, which will now be called RamphastosCefGlueConfig, and they log through IRamphastosLogger and RamphastosLogging. The CEF application bootstrap still refers to the old Belvano names for logging, configuration, the CEF app and the command-line parser, so it no longer fits the renamed project. Startup has to read exactly the same settings and behave exactly as before, only under the new names.

Today CefApplication gets its logger from BelvanoLogging as an IBelvanoLogger. Load reads BelvanoCefGlueConfig.UseSubProcess and warns when args is null while sub-processes are off. The startup path creates a BelvanoCefApp and asks BelvanoCefCommandLineParser.GetProcessId for the parent process id, starting a timer when the result is not -1. It then fills the CEF init settings from BelvanoCefGlueConfig. That covers the multi-threaded message loop, which is taken from config only on Windows, plus log severity, log file, cache path, the single-process and sub-process path handling, UseFullCefMessageLoop, the remote debugging port when EnableRemoteDebugging is set, and NoSandbox. The public static CheckForMissingFiles also takes an IBelvanoLogger parameter.

The renaming is project-wide. The logger interface, the logging factory and the config class now carry the Ramphastos prefix in the other parts of the codebase, and the render process handler and the web config follow the same pattern. Every reference here has to move to the new names, or this file stops building.

I could try to soften the change for outside callers, for example with using aliases or with thin obsolete wrappers under the old names. That would leave two names for each type and keep the old brand alive in the public API, and the rest of the codebase is simply switching over. So I change the references directly. The one visible effect on the public surface is the parameter type of CheckForMissingFiles. External callers that pass a logger into it will have to use IRamphastosLogger, and that break seems acceptable as part of the rebrand.

The logic itself must not move. The Windows-only check on MultiThreadedMessageLoop stays as it is, and the inner check that skips BrowserSubProcessPath when SingleProcess is true stays too. The path is still built from AssemblyDirectory, the runtimes adjustment and SubProcessPath, and it is still set even when the file is missing. The null-args warning keeps its condition. The local variable belvanoCefApp can keep its name, since it is not visible outside the method. Several log messages still mention BelvanoCefGlueConfig by its old name, and so does a message in the life-span handler. Those texts would now point users at a class that no longer exists under that name, so they still need a look.

Some things sit outside this file. BelvanoDisplayHandler, BelvanoLifeSpanHandler and BelvanoCefRequestHandler keep their old class names for now, though they already use the renamed logger and config. The session providers and the JWT token manager switch to the new logger, and the JWT token manager also switches to RamphastosWebConfig. Any remaining users of the old types across the solution, including tests and samples, probably need the same treatment before the build is clean.

The main test is that the solution compiles with no Belvano config, logging or app type left in use. Beyond that, a test should pin down that settings still reach the CEF init settings: cache path, log file, log severity, NoSandbox, and the remote debugging port only when debugging is enabled. It should also check that CheckForMissingFiles works with the new logger type and still throws for a missing test file. Finally, GetProcessId should still return -1 when no parent id is passed on the command line.